The whole-sheet range wrapper in the MSApi layer, and the rows-range wrapper beside it, still reference the old sheet-limit and range-merger helpers. Those helpers are being folded into the consolidated worksheet-limit and area-range types, and this file no longer fits the rest of the layer. The whole-sheet range should keep its behaviour: full-sheet width, height and cell count, whole-sheet merge, and whole-sheet conditional formats.

Today the whole-sheet range takes its Width, Height and Count from SheetLimits. Merge and FormatConditions build a RangeMerger from row and column 0 to the sheet maximums and forward the call to it. The rename is broader than this file. The rows range is moving to WorksheetLimits too, and its interior code is switching from CellFormat3 to CellXf. So I point every limit lookup here at WorksheetLimits, keeping the same members: MaxColumnNumber, MaxRowNumber, MaxRowsCount and MaxColumnsCount. Count stays the product of the row count and column count. As its doc comment says, that is the full sheet size, not what the enumerator yields.

For Merge and FormatConditions I construct an AreaRange with the same bounds (0, 0, MaxRowNumber, MaxColumnNumber). I keep delegating rather than reimplementing here, because the area block already knows how to merge a rectangle. The catch is that FormatConditions must be overridden on the area block to return a FormatConditions over its own CellReferences. Without that override the delegation probably falls back to a base implementation that is wrong for a block. That override goes in alongside this change.

Tests should check the following. Width and Height still equal the worksheet maximums. Count equals MaxRowsCount times MaxColumnsCount. Merge(across) on the whole sheet behaves as before, and FormatConditions on the whole sheet covers the full area. Any remaining references to SheetLimits or RangeMerger elsewhere still need a look.